The COM-visible annotation wrappers in LorraVan no longer build once the interop namespaces are switched over (VALNODEXCsInterop becomes RalteRex, VALNODEXRasterCodecsInterop becomes PelbeTix). The group object's Alignment, LineAlignment, TextRotate, MeasurementUnit and AngularUnit properties hand values straight between our interface enums and the Leadtools/System.Drawing enums, and those are now distinct types. The group object's interface properties need to compile and read and write these values correctly again, matching the text, protractor and length/point wrappers.

Right now the IAnnGroupObject property implementations pass enum values straight through. The getters return _theObject.Alignment or _theObject.TextRotate as if they were already RalteRex.StringAlignment or LorraVan.AnnTextRotate, and the setters assign the interface value directly to the wrapped object. That only worked while both sides resolved to the same types. After the namespace move, the wrapped Leadtools object exposes System.Drawing.StringAlignment, Leadtools.Annotations.AnnTextRotate, AnnUnit and AnnAngularUnit. Our interface declares RalteRex.StringAlignment and the LorraVan enums. C# has no implicit conversion between different enum types, so every one of these accessors now fails to compile.

The fix I'm going with is an explicit cast in each direction. Getters cast to the interface enum and setters cast to the Leadtools or System.Drawing enum, with fully qualified type names. Qualifying matters because RalteRex, LorraVan and Leadtools.Annotations are all imported and share names like AnnUnit and AnnTextRotate, so an unqualified cast could be ambiguous or silently pick the wrong type. The other wrappers (AnnTextObject, AnnProtractorObject, AnnLength, AnnPoint) are getting the same treatment, so the group object should match them. A mapping function per enum would be safer against reordering, but it would be heavier and would break with how the sibling files handle this.

The edge case is that a cast is only correct if each pair of enums has identical underlying values. That needs a check for StringAlignment, AnnTextRotate, AnnUnit and AnnAngularUnit. A value missing on one side would pass through unchecked rather than fail. EdgeMargin and the abbreviation strings are probably fine, since they don't pass through these enums. A test should round-trip every member of each enum through the group object's setter and getter and check that the same member comes back. It should also check that the wrapped Leadtools object sees the matching native member.